The updater reports success even when one of the files listed in the manifest fails to download, verify or replace, and may still go on to launch the package. A failed file should make the whole update report failure, so that an incomplete update is never treated as done.

In StartUpdate, the inner catch around the per-file work only logs the exception and carries on. Execution then reaches `result = true`, so a missing or failed file still counts as success. The outer catch sets `result = false`, but execution falls through to whatever follows, which probably can still act on a partly finished update. Since file replacement now rethrows its errors, these catches are where a bad copy actually surfaces. So both catches should return false at once rather than relying on a flag that later code might overwrite. While here, GetHashValue creates an SHA256CryptoServiceProvider and never disposes it, so I'll wrap it in a using block.

A test should list an extra file, such as a Readme.txt that is not served, alongside the real package and assert that StartUpdate returns false. The unchanged run with only the signed package should still succeed, reach 100% progress and launch.